The progress bar control in FendeZo.Windows.Forms writes several plain numeric settings as hex literals. These include the glass overlay alpha default, the marquee width default, the 255 clamp in GlassOverlayAlpha, and the matching DefaultValue attributes. The bar gradient angle's default is also written as a cast expression. Anyone reading or tuning these values has to convert them mentally, which invites mistakes. The values should read as the ordinary decimal numbers they are, with no change to behaviour or to designer defaults.

The control's field initialisers set m_GlassOverlayAlpha to 0x23 and m_MarqueeWidth to 0x2d. The GlassOverlayAlpha setter clamps against 0xff and assigns 0xff, and the DefaultValue attributes on GlassOverlayAlpha and MarqueeWidth repeat 0x23 and 0x2d. BarColorAngle's DefaultValue uses (float)90. None of these values is a bit pattern or mask. They are an alpha level, a pixel width, the top of the 0..255 alpha range, and an angle in degrees. Hex only hides their meaning. The comment in the setter already talks about 255 and 300, so the code and its comment disagree in notation.

I'm rewriting them as 35, 45, 255 and 90f. These are the exact same values, so the clamp logic is unchanged: above 255 still becomes 255, and the negative branch is untouched. One thing needs care. The DefaultValue attributes must stay in step with the field initialisers, or the designer will treat the defaults as changed and serialise them. Each pair has to be edited together. For BarColorAngle, 90f keeps the attribute's float overload, which matters because DefaultValue compares by type. An int 90 would not match the float property. I'm not introducing named constants. The values appear only in the field and its attribute or in the setter's clamp, and a constant would add indirection for no gain.

The same cleanup applies in the command link control, where m_ThumbnailSize becomes new Size(16, 16). Other hex literals elsewhere in the project probably deserve a look too. For tests, I'd check that the defaults on a new instance are still 35 and 45. I'd check that setting GlassOverlayAlpha to 300 yields 255 and that -5 yields 0. I'd also check that each DefaultValue attribute equals its property's initial value and type, including the float for BarColorAngle.